The fallback filename used when an employee group has no filename pattern is a string written inline in the export service. It can drift from the default that the rest of the app shows or assumes for groups. The service should use the group's single shared default pattern, so exported names stay consistent.

When `group.FilenamePattern` is null or whitespace, the filename builder falls back to a hard-coded "{name} - {group}". Then it replaces the {name}, {group} and {id} placeholders case-insensitively. The default is a magic string here. Anything else that describes or pre-fills the default pattern, such as a settings UI or the `EmployeeGroup` model itself, probably keeps its own copy. Those copies can diverge silently. Since `EmployeeGroup` owns the pattern, it is the natural home for the default, so I point the fallback at `EmployeeGroup.DefaultFilenamePattern`.

Because no other code file changes, that member must already exist. I still need to check that its value matches the current "{name} - {group}" so output does not change. The placeholder replacement and the whitespace check stay as they are. A test should pin that a group with an empty or whitespace pattern produces "Name - Group", the same as before.